Pasting rows of text into the grid fails under Mono, though it works on .NET. When the paste runs past the last row, the grid gives the newly added item no row of its own, so the pasted data lands in the new row. Cell values are also not converted to the bound property's type. Pasting should fill new rows and typed columns correctly on Mono, just as it does on .NET.

The paste loop in DataGridViewRemap calls mCurrencyManager.AddNew whenever mStep + mRow reaches mCurrencyManager.Count. It then checks whether Rows(mStep + mRow) is the new row. On .NET the added item gets a real row. On Mono the new row stays as the last row, so RowCount ends up equal to the manager's Count. I handle only that case: when IsMono holds and the counts match, I end the current edit and refresh the manager so the grid binds again. The existing IsNewRow check still runs afterwards and stays as it is.

Conversion is the second problem. Each value goes through TypeDescriptor.GetConverter(mValueCell.ValueType). Mono leaves a bound column's ValueType at Object, and the converter for Object cannot convert from a string, so each value throws and is counted as an error. On Mono, when the type is Object, I look up the column's DataPropertyName in the manager's item properties and use that property's PropertyType, keeping Object if the lookup finds nothing. I keep this to Mono so .NET behaviour does not change. A test under Mono should paste past the end into a column bound to a number property and check that the new rows hold typed values.